The progress window shows the same phase text for extracting and verifying, so users cannot tell which phase is running. Extraction also signals that it is complete before the output folder is in place. Each phase should read distinctly, and "cancelling" should appear only after cancellation is requested.

In `ProgressForm`, the phase switch maps both `ArchiveOperationPhase.Extracting` and `Verifying` to the same localized pair (`CachedString477`/`478`). That is why verifying looks identical to extracting. I will give extracting its own pair (`475`/`476`) and reuse the finalizing pair (`422`/`423`) for verifying. Cancellation text already overrides the phase text, so a late progress update cannot hide it.

The same goal touches `ArchiveExtractor.ProgressForwarder`. It sends an early copy of the archive's completed report marked `Completed`, before `FlushPending` does the move. That early copy should be marked `Finalizing` instead, and the doc comment should match. Then completion is reported only once, with the folder in place, and a separate test checks that. The drag-out timer tick also gets an `IsDisposed` guard.

For the window, the test needs a form that has had `Localizer.a(null)` called first. That name is unclear, but the test probably relies on it for default strings. The test pushes updates for both phases and reads `AccessibleDescription` each time. It then calls `SetCancelling` and checks that the next extracting update's text differs from both working texts. That check shows the cancel state is not in effect beforehand, and that it takes over afterwards.